The connection-kind enum uses different names for the same three kinds in different places: plain net, indexed bus bit, and harness-carrying connection. The port-relative tracer calls them Net/Signal/Bus, the net-label tracer Net/Bus/SignalHarness, and connection classification ConnectionLabel/BusSignalLabel/ConnectorConnection. "Bus" means a harness source in one tracer and a bus bit in another. The goal is one consistent set of names so the tracers cannot disagree.

In the port-relative tracer, the first switch treats Net and Bus alike: both return the raw-text port-relative occurrences directly. Signal also gets those occurrences but then refines them. In the out-link switch, the Net branch links a plain net to a bus label only through the matching bit. The Signal branch uses the known index. The Bus branch links only to non-bus-label destinations, keeps the harness path, and returns null for a bus-label destination. So in this file "Bus" really means the harness case and "Signal" means an indexed bus bit. That clashes with the net-label tracer, where Bus is the indexed case and SignalHarness is the harness case. Connection classification returns a harness kind when harnessEntriesPath is set, an indexed kind when only busSignalIndex is set, and a net kind otherwise.

I'm settling on eNet, eBus and eSignalHarness and renaming by meaning, not by the old spelling. Here Net becomes eNet, Signal becomes eBus, and Bus becomes eSignalHarness. A mechanical rename of Bus to eBus would silently swap the branches. The branch bodies stay as they are. Still to look at: the comment in the harness branch still says "bus source", and every other switch over ConnectionType needs the same check. A test should build a harness-path source, an indexed source and a plain source. Each should hit the expected branch, and a harness source reaching a bus-label destination should still give null.